Tokens whose user id column is NULL cannot be deleted. These are probably rows stored before the UserId column existed. The delete matches on all three columns, and an empty user id never matches a NULL value, so such rows remain. They should be removable by their token pair.

Right now CreateDeleteQuery in TokenRepository always builds a DeleteQuery that filters on ACCESS_TOKEN_COLUMN, REFRESH_TOKEN_COLUMN and USER_ID together. That is deliberate. A token stored under a different user id must not be deleted, and the doc comment says so. The trouble is rows where UserId is NULL. The class adds that column to tables created before it existed, so older rows probably carry NULL there. When such a row is read, userId comes back empty. The delete then compares USER_ID to an empty string, which never matches NULL, and the row stays.

I could try to make QueryData emit an IS NULL test. That changes shared query code outside this file, and it would still not match a row holding a real empty string. I'd rather branch here. When data.userId is null or empty, I filter only on the two token columns. Otherwise I keep the three-column match. A non-empty userId still guards against deleting another user's token. I'll also update the doc comment. Tests should cover three cases: a NULL-user row gets deleted, a matching user row gets deleted, and a row stored with a different user id survives.